Leaving the end-of-stage results window for the hangar is broken: once the hangar closes, the HUD and the results window stay hidden, so the player cannot finish the run from that screen. The closing hangar should bring the HUD and the results back, and "Menu" from the results should then tear the HUD down as usual. The run tests should also show that a special charge bought in the pre-stage boost shop ends up on that run's ship. The score check after a run should demand a real score below the cap. The leftover experiment test that writes to a temp file should go.

In the results window's hangar handler, the code calls MainGUI.Instance.ShowHungar(null) and then deactivates GameGUI.Instance.gameObject. The results window sits under the HUD, so it goes dark as well. A WaitHungar coroutine already exists to turn the HUD back on once UI_Hungar.Instance is gone, but nothing in that handler starts it, so nothing ever reactivates the HUD.

Starting WaitHungar from the window itself would not work. A coroutine on an object that has just been deactivated stops running. So I start it on MainGUI.Instance, which stays alive, and I leave a short comment explaining why. There is a timing edge case. The hangar probably does not exist yet in the frame where ShowHungar returns. If so, the existing loop that waits while UI_Hungar.Instance is set would exit at once and bring the HUD straight back. To prevent that, WaitHungar first waits until a hangar instance appears, and only then waits for it to go away.

The new test covers exactly this path. It stages a lost run and clicks "Hangar" on the results. It then puts a Hangar prefab in itself, because the test flow may not create one, and checks that the HUD is off. Next it loads MainMenu, which should remove the hangar, and checks that both the HUD and the results window are active again. Last, it clicks "Menu" and checks that GameGUI.Instance is null after a couple of seconds.

The other run test boots a fresh save and marks the tutorials done. It loads S_01EASY, spawns the stage pieces and the Hyper Space shop, and checks there is no ship yet. It then buys Green and presses Play. It asserts that the ship now exists, that ShipContol.GreenActive is 1, that the HUD's green orb is ready, and that GameEnvironment.GreenBonus has been used up, so the charge is not carried into later runs.

I am also tightening the score assertion to an actual range of 1 to 1199. A blank or zero score should fail, not pass. Finally I am deleting ZZExperiment, since it only logged frames to /tmp and asserted nothing.